Loading saved settings fails or misreads them when the saved XML begins with an XML declaration or a comment. SetData takes the document's first child node as the CONTROL element. It should find CONTROL as the document's root element however the file begins, so valid files load correctly.

SetData treats xmldoc.ChildNodes[0] as the CONTROL node and counts that node's children. Its first check rejects the document only when the document has no child nodes at all. If the file starts with an XML declaration, a comment or a processing instruction, that node becomes "CONTROL". Its child count is then zero, so the method returns "Incorrect xml structure!" even though the real CONTROL element is further down. The fix is to use xmldoc.DocumentElement, which is always the single root element whatever precedes it. Its null check replaces the child-count check and is the only meaningful test of whether a root exists. I'm not looking for the first element-type child by hand, because DocumentElement already does exactly that.

The same pattern appears in many sibling SetData methods, so all of them need the same change, along with comments that describe the first-child rule. The empty-CONTROL rejection stays as it is. A test should load a document with a leading declaration and a comment and check that settings are applied. Another test should check that a document with a childless root is still rejected.